Opening the status dialog for a discovered resource always builds a new window. Nothing can tell whether a status dialog for that same resource is already open, so repeated requests stack duplicate windows. Callers need a way to get the exact title a resource's status dialog would carry, so an open dialog for that resource can be found and brought forward instead of opened twice.

Right now the show method builds the window title inline. It reads DiscoverySymbols.HardwareAlias from the latest discovery content with GetValueOrProvidedSymbolDefault<string>, then formats it into SystemDiagramCommands_StatusDialogTitle using CultureInfo.CurrentCulture. Because that logic lives inside an instance method that runs only while the dialog is being shown, a caller that wants to find an existing dialog would have to repeat the lookup and the format string. If the two copies ever drifted apart, the lookup would quietly stop matching.

I'll move that logic into a public static FormatTitle that takes an ISystemModelContent, and have the show method assign Title from it. The displayed title stays exactly the same, and any caller can compute the same string to match against open windows. Matching by title depends on the hardware alias being unique enough to tell resources apart, and on the current culture being the same when the title is computed and when it is compared. An alias that is missing falls back to the symbol's provided default, so two resources without aliases would probably share a title. The callers that search for open dialogs still need to be written, or at least checked. A test should confirm that the title the show method sets equals FormatTitle for the same content.